The Options section of the tools tree lists Database source, Import/Export, Version information and Licensing. There is no way to reach the pack's default scheduling options from it. Users need that page under Options, placed right after Import/Export, so they can set scheduling defaults without going elsewhere.

The options branch is built by hand. After the Import/Export node, whose icon comes from GetImageIndex with a null plug-in and a file path, the code creates the reporterTORLETRA.Framework and looks up tools such as VersionInfo, which probably feed the Version information and Licensing nodes. The pack's main plug-in already provides the default scheduling page and its action, but no tree node points to it. I'll add a node titled by a new resource string, IDS_TREE_OPTIONS_DEFSCHED. Its Tag will be sPluginId plus ":TREE_OPTIONS_DEFSCHED", so the existing tag dispatch can probably route it to the plug-in action. Putting it before the framework lookup fixes its position.

For the icon I'll reuse the plug-in's TREE_SCHEDULED_SCHEDULEDREPORT image through GetImageIndex(pi, …) rather than add a new .ico file. The resource string still has to be added, with the text "Default scheduling options". The form test should pin down the full options order, "Database source|Import/Export|Default scheduling options|Version information|Licensing". It should also keep checking that m_alImageNames matches the imageListMain count, since GetImageIndex probably adds images as it resolves them.